In the access-event download routine, the JSON body sent to the device's AcsEvent search endpoint is held in a variable called `response`. That name is misleading because the device's reply is stored separately in `resp`. Anyone reading the paging loop can easily mix up the outgoing query with the incoming result. The variable should be named for what it actually holds, and behavior must not change.

The routine builds a JSON search condition containing searchID, searchResultPosition, a serial-number window and so on, and stores it in a string named `response`. It posts this string with `client.UploadString(url, response)` and stores the reply in `resp`, then deserializes that into an `AccessRecord`. Inside the paging loop, which steps through serial numbers, `response` is rebuilt from the new `StartRecords` value and posted again. So the variable called "response" is really the request payload, and this makes the loop harder to follow than it needs to be. I'll rename it to `request` at its declaration, at the reassignment inside the loop, and at both `UploadString` calls. I'll leave `resp` as it is, since it really is the reply.

This is a pure rename. The JSON text, URL, credentials and paging logic stay exactly as they are, so nothing about what gets sent should change. The other file in this cleanup renames `cLient` to `client` in the same spirit. The risk is a missed reference: if any use of the old `response` remains, the code won't compile, so a build is the real check. A regression test could capture the request bodies posted for a multi-page download and confirm they are unchanged, including the serial-number window on the later pages.